The bracket-matching helpers used throughout the C++-to-Python converter have opaque names such as `_g132._g137`. At every call site in the declaration and cast converters, a reader has to look the method up to learn that it finds the bracket that closes the one at a given index. That makes conversion logic that is already dense hard to review and risky to change. The helpers should have descriptive names that say what they do, and every caller across the project should use them. Conversion behaviour must not change at all.

In `DeclarationConverter`, the check that decides whether the text after `=` is one wrapped initializer calls `_g132._g137(made, 0)` and compares the result with `made.Length - 1`. In `CastConverter`, the same call does three jobs. It tests that a parenthesised operand after a known type has a matching close (`> -1`). It cuts that operand out of the line. It extends a named operand across its trailing calls and indexes (`(int)f(x)`, `(float)a[i]`). In every case the call returns the index of the bracket that matches the one at the given position, and it returns -1 when there is none. Other files use sibling members of the same class: `_g138` walks backward to the opening bracket, `_g134` returns the text between a pair, and `_g148` gives the nesting level. Nothing about `_g132` tells a reader any of this.

I want to rename the class to `BracketMatching` and give the members names that describe them: `ClosingBracketIndex`, `OpeningBracketIndex`, `TextInsideBrackets` and `BracketNestingLevel`. A thin wrapper with a readable name would leave two names for one operation, so a real rename is better. It is purely a name change, so the arguments, the -1 convention and the comparisons at each call site stay exactly as they are. I am not touching other cryptic names here, such as `_g1654` and `_g1622`. That would widen the change, and they can be handled separately.

The rename has to reach every caller. That includes the collection-initializer and initial-value converters, the array-declaration handling, the argument-value converter, and the brace-search code in `CPlusToPythonLogic`, plus any other callers a project-wide search finds. A missed caller will fail the build, which makes the rename easy to verify. Tests should pin down that output does not change. Cases worth covering are casts like `(int)v.size()` and `(int)(a+b)`, a brace initializer such as `T x = {1}`, and an unbalanced bracket that yields -1. All of them should convert the same way before and after.